On the Amazon build, buying the full game in-app does not stop ads for the rest of that session. The purchase screen reports success and the game counts as owned, but finishing or retrying a level can still bring up an ad until the app restarts. A player who has just paid should see no ads from that moment on. After a restart, the purchase screen should also no longer offer the full-game purchase.

When a purchase succeeds, the Amazon event listener updates ApplicationManager.instance.isFullGameBought from the purchase statuses and moves the purchase state to SUCCESSFUL. The comment there says PluginManager.Start reads the same purchase data, so the ad flag is probably only derived from it at startup. Nothing in the success path touches PluginManager.instance.isAdActive. Within one session the ad logic therefore still thinks ads are on, even though ownership is already set.

The fix I want is for the listener to set isAdActive from purchaseData.IsAdRemoved right after it sets isFullGameBought. That mirrors what happens at startup, so the flag has one meaning whether it was set at launch or after a purchase. I could have the ad code check isFullGameBought instead, but that adds a second source of truth. It would also miss any ad-removal purchase that is separate from the full game, if IsAdRemoved covers one. Other store listeners probably have the same gap and still need a look.

The test needs to follow the purchase into real play in the same session. After buying, it cancels and dismisses the status dialogs and goes to the first level. It finishes the level, retries, finishes again and moves on. Then it asserts that "ad flurry shows" never appears in the output and that "Level 02" is shown. In the restart run, it opens Purchase and tries BuyFull, and expects "no control BuyFull". That pins down that an owned game does not offer the buy control again. The existing checks on the level list and tutorial stay as they are.